The home screen and the server sync still carry the old daily-quest system. The home UI keeps a quest-point bar and text that fill from the saved points total, plus two leftover stage-progress helpers. The server layer still reads and writes a "dailyQuest" blob for each player. The feature is being retired, so this dead weight should go. The home screen should load without depending on quest state. Player data should sync without the quest payload, and the rest of the home flow, such as currency, stamina and events, should keep working.

Right now `HomeUiManager.Start` calls `UpdateCurrencyTexts` and then `SetupQuestPointAccumulated`. That second call reads `pointsAccumulated` from `SaveDataManagerN.instance.saveData` and fills `questPointBar` and `questPointText` against `questPointMax`, which is serialized with a default of 100. The class also holds `SaveNextStageAfterWon`, which flags the next stage in whichever per-world array `battleWorldChosen` selects. It also holds `WorldCompleted`, which unlocks the following world unless the current one is last. Those two helpers have nothing to do with the home screen. They probably belong to post-battle flow, and I need to grep for callers, including any UnityEvent bindings in the Home scene or prefabs, before I delete them.

I'm removing the quest header fields, the Start call, and all three methods rather than hiding the bar. Hiding it would keep a dependency on save fields that are going away. On the server side, `SQLManagerN` drops the `dailyQuest` overwrite at load, the `UpdateDailyQuestCorou` upload, the `dailyQuest` field on `PlayerServerData`, and the `DailyQuestServerData` class. Existing server rows may still have a `dailyQuest` column. JsonUtility will ignore the unknown key when it parses `PlayerServerData`, so old records should still load.

What else needs a look: whether the save-data fields (`activeQuestSaveDatas`, `pointsAccumulated`, the chest flags) and `ActiveQuestSaveData` are still referenced anywhere. Any scene references to the removed serialized fields will leave harmless missing-field data on the component. For tests, the home flow should still run with no logged errors. A good check is to open the CNY event room, confirm energy reads "5/5", start a difficulty-2 battle, and assert that event stamina drops to 4 and "CNY01" loads.